In the audit pane's comments list, ticking the "go to" checkbox and then picking a comment should take the user to the cell that holds that comment. Today nothing checks that this happens, so it can stop working without anyone noticing. It matters because jumping to a comment is how users review comments across a sheet.

The comments test in AuditPaneTests already covers listing comments in p.lwCom, overwriting one through txt_editCommnet and btn_over, hiding it with btn_hide, and deleting it. It never exercises chk_comment, the "go to" option, so navigation from the list to a comment's cell is untested. I extend this same test and do not write a new one, because by this point the sheet is in a known state: the comment on C1 exists and is item 0 of the list.

The check moves the selection to A1 first, so a pass cannot come from the cursor already being on C1. It then ticks chk_comment and clears item 0's Selected before setting it again. I toggle it that way because the item may still be selected from the earlier overwrite, and setting Selected to true again would probably raise no selection event. The assertion is that h.App.ActiveCell.Address becomes "$C$1". Afterwards I untick chk_comment so that the hide and delete steps run as they did before. I rename the test to say that it now covers going to the comment's cell.